The account tests open the settings and press things by calling the panels' handler methods directly. They also make their own link components for the account tab. Because of this, they pass even if the game scene never wires the HUD's settings button, the Rename and Profile buttons, or the link and switch-account buttons, or never holds the link components at all. The tests should act the way a player does: press the scene's buttons and check the account tab's components as the scene lays them out. They should also check that a name that is too short is refused before the rename item is bought.

Right now `OpenSettings` calls `settings.OnSettingsButtonClick()` directly. The rename test calls `viewRenamePanelButton()` and `ViewProfileButton()`. The link tests call `OnConnectClick()` on each component, both to link and to unlink, and the switch test calls `switchPanel.OnLinkButton()`. `LinkComponent<T>` goes further: it creates a fresh scene object of the component's type and parents it under `settings.accountPanel`. So the tests check the handlers, but not that any button in the scene leads to them, and not that the account tab really holds those components. Any wiring that goes missing in the scene data would pass unnoticed. The scene data is now being built out: the HUD's settings buttons get their listeners, and the settings and account screens are added. The tests should lean on that.

My plan is to invoke `onClick` on the real `Button` for each action. For settings, that is the current HUD's `settingsHUDPanel` button, reached through `Hud.GetCurrentHUD()`. For Rename and Profile, I use a small `Tap(panel, name)` helper that finds a named child of the account panel and clicks it. For the link components, it is their `linkButton` and `connectedButton`, and for the switch panel it is `useButton`. I keep the click a plain `onClick.Invoke()` and don't simulate pointer events. That checks the listener wiring without pulling in the event system. The sound tests and mailing-list tests open the settings the same way, so I make `OpenSettings` `internal static` and they can share it.

`LinkComponent<T>` becomes `Links<T>`, which returns `accountPanel.GetComponentsInChildren<T>(true)`. I need the `true` so inactive children are found too. For Facebook and Google Play I call `.Single()`, which also asserts that the scene holds exactly one of each. With separate buttons, linking and unlinking become distinct presses of `linkButton` and `connectedButton`. Before, one handler toggled both ways, and the buttons make the test say which state it expects.

The platform cases change meaning. Before, the test built a Game Center component and expected the box "Game Center is not available on this platform." It also built Steam and Amazon components and expected them to be gone after a frame. Now the components come from the scene, so I assert that the Game Center one is present but its game object is not active. For Steam, Amazon and the standalone Facebook and Google Play components, I assert that none are left, because they should have removed themselves when the scene started. The doc comment needs to be updated to say this. One risk is that `transform.Find` only matches a child by name or path, so a renamed button gives a null reference instead of a clear failure. That still fails the test, which is acceptable. I should confirm that the scene names these children "Rename" and "Profile".

The rename test gets a new first step. I enter "Ox", press `buyItemRenameButton`, and expect `invalidNameLitePanel` to be active. The inventory must still hold no `player_rename` and the shard count must not change. This runs before the taken-name case, so the test covers both refusals in order before the free name "Warlord" is bought and used. The first refusal must not leave the panel in a state that blocks the next attempt, which the later steps of the same test will show.

Other files need to change alongside this one. The scene data has to wire both layouts' settings buttons and hold the account panel's link components. The sound and mailing-list tests switch to the shared `OpenSettings` and to button clicks. The debug menu test should also go through the launcher's button instead of calling its methods. The tests should pin down that every press a player can make reaches its effect on the client, on the server, and in analytics, and that refused names and refused sign-ins change nothing.